There is a "level 5" achievement in the game, but reaching that level never unlocks it. Players who get there should receive it automatically, so that the achievement can actually be earned.

AchievementsManager can already complete an achievement through CompleteAchievement. Completed ones are kept as a comma-separated list under the "Achievements" preference key. There are also thresholds for star-based goals (StarsSingleJump) and landing-based goals (ConsecutiveLandings), but nothing looks at the player's level. So AchievementType.level5 exists and nothing ever triggers it. I'll add a public CheckLevelAchievements(int level) that completes level5 when level is at least a new AchievementLevel constant set to 5. Keeping the threshold as a named constant next to the others matches how this class already works.

I use >= instead of == so a player who skips past level 5, or loads in above it, still gets the achievement. Calling it repeatedly should be harmless if CompleteAchievement already ignores achievements that are done, and I need to confirm that it does. Whatever code raises the player's level still has to call this method.

Tests should cover levels 4, 5 and above 5, and confirm that repeated calls don't add duplicate entries to the saved list.